The shape editor's mouse handling for connection targets, resize anchors, adjust-handle drags, rotation and free-form drawing calls several of its own helpers through short, unclear names. Nothing says whether a call repaints a shape, measures a viewport, reads the zoom or gets an object's rectangle. That makes it slow and risky to review or change this code. The helpers should be called under names that say what they do, with no change at all in how shapes are drawn, hit-tested or repainted while editing.

Today this part of ShapeEditor relies on a set of private helpers named m_ct, m_cr, m_dr, m_ds, m_el and m_em. From their use I can tell what each one is for. m_ct takes view, row and column viewport, sheet, a shape and two flags, and is called on ConnectionTarget.Root when a connection target is set or cleared, so it repaints that shape. m_cr takes view, sheet and a shape, and is called for the adjust-handle shape, its root, the target selected shape and each selected shape during moves and free-form edits, so it is a lighter repaint of one shape. m_dr and m_ds are added to left and top to get right and bottom, so they are the viewport width and height. m_el returns the float zoom from the sheet, the view and the viewport size. m_em returns a GrapeCity.Drawing.Rectangle for a shape given that zoom, so it is the object's on-screen rectangle.

Nothing is broken. The problem is only that a reader has to work out each helper from its arguments before the hit-test or drag maths makes sense. In the adjust-handle code, for example, the center is built from the shape's bounds, and it is much easier to follow when the call reads as GetObjectRectangle and GetZoomScale instead of m_em and m_el.

I will rename m_ct and m_cr to InvalidateShape, m_dr to GetViewportWidth, m_ds to GetViewportHeight, m_el to GetZoomScale, and m_em to GetObjectRectangle. Making both repaint helpers InvalidateShape overloads fits, because they do the same job at two levels of detail. The compiler tells them apart by their signatures: seven parameters against three, with different types in the second and third positions. So no call can bind to the wrong one. I could have given them two different names, but one overloaded name reads better at the connection-target call sites. The editor's GetViewportWidth(view, columnViewport) and the view's own view.GetViewportWidth(columnViewport, true) share a name but have different receivers and signatures. They sit in separate expressions without ambiguity, although I will check that no call becomes confusing. m_dp, m_dq and m_dk still appear here. I will leave them for this pass unless their meaning turns out to be as clear.

The matching free-form node helper is renamed in another partial file: InvalidateNode becomes InvalidateFreeFormArea, so repaint helpers follow the same naming. I also still need to rename the declarations of the six helpers, probably in another ShapeEditor partial, and every other call site across the partial files. A rename in only one file would not compile. Since these are private or internal members of a sealed class, nothing outside the assembly should depend on the old names, but I will search for any reflection or string use just in case.

Every argument, including the false, false flags on the connection-target repaints, and the order of the calls stay as they are. That matters most where the order carries meaning: in the adjust-handle path, StartShapeEditing must run before any value changes so undo captures the prior state, and the repaints of targetShape and the root must still happen before the handle values are set.

No test can pin down a rename directly, so the build is the main check. The existing interaction behaviour should hold: hovering over a connectable shape highlights it and the old target is repainted; adjust-handle drags and the free-form bounds on chart sheets give the same rectangles at non-100% zoom; rotation repaints every selected shape.